The time-limited events handler no longer matches the service result enums and event dispatchers it calls, so the project fails to build. Success is now spelled `Success` on both the event service and multiplayer service results; code that still checks the old `Ok` members no longer compiles. The dispatcher entries for events received and event expired must now be called through `Invoke`. The handler should compile again and behave exactly as before: ignore failed fetches, drop joined multiplayer ids after a successful or conflicting reward claim, and raise the same dispatcher notifications.

Today `OnEventsReceived` returns early unless `result` equals `EventServiceResult.Ok`. In the reward-claim callback it drops a joined multiplayer id when the result is `MultiplayerServiceResult.Ok` or `Conflict`. It calls `_timeLimitedEventDispatcher.OnEventsReceived(activeEvents)` and `OnEventExpired(eventId)` as if they were plain methods. The result names across the services are being made consistent. Elsewhere, the multiplayer `SUCCESS` becomes `Success` and the store result becomes `Succeeded`. The dispatcher members are probably now delegates or events that are invoked explicitly, since other callers such as `OnMenuOpen`, `OnMenuButtonClicked`, `OnInsufficientFunds` and `OnPurchaseLootPack` switch to `.Invoke` too. So this file has to follow along.

I am doing a straight rename and a switch to `.Invoke`, with no wrappers and no aliases that keep the old names alive. Keeping `Ok` next to `Success` would leave two spellings for one meaning, and that ambiguity is what is being removed. I keep every condition intact: the early return on any non-success fetch, and the success-or-`Conflict` test that removes the id, so any other result still keeps the id for a retry on the next fetch. The comment about the claim outcomes has to name `Success` so it still matches the code. Plain `.Invoke` throws if a member is null, just as a direct delegate call would. It is worth a look whether these dispatcher members can be unassigned, but this rename does not change that behaviour.

The lazy `activeEvents` sequence is still enumerated by both `UpdateEvents` and the dispatcher call, so the note about re-running expiry extraction still applies. Other call sites of these enums and dispatchers need the same update, and the build should show where. Tests should pin down three things. A non-success fetch changes nothing. `Success` and `Conflict` claims remove the joined id while other results keep it. An expired event that is tracked raises `OnEventExpired` exactly once and is then untracked.